The SQLite data layer spells out fully qualified framework names in several places: System.Activator, System.Exception, and System.Collections.Generic.List or IDictionary. Meanwhile the rest of the code uses short names under using directives. This mix makes the hook-converter code and the database service signatures noisier and harder to read than they need to be. The wanted outcome is that these files consistently use short type names through their imports, with no change in behavior, exception messages or public signatures beyond their spelling.

The file that applies NMHookConverterAttribute converters works in two directions. Serializing, it creates a converter per property with System.Activator.CreateInstance and throws System.Exception when the instance cannot be cast to INMHookConverter. Deserializing, it throws System.Exception if the stored key's property is not found or lacks the attribute, and otherwise does the same creation. The file already imports System.Collections.Generic, System.Reflection and System.Text, but not System. That is probably why the fully qualified spellings crept in.

I plan to add a using System directive and drop the System. prefix on Activator and Exception. Every message string stays exactly as it is, and so does the control flow. The per-call converter creation stays. Its comments about stateless converters and about unreadable older rows describe behavior I am not touching. In the interface and the service class, List and IDictionary lose their System.Collections.Generic prefix. These files already use IEnumerable, Expression and Func unqualified, so the needed imports are probably already there, but I will confirm each file has the right using directives before relying on that. The resolved types are identical, so callers and the compiled signatures do not change.

The main risk is a name collision. A project type called Exception, Activator or List in QuasaDex.Data.Sqlite or an imported namespace would shift resolution or cause ambiguity. I will check for that, and a clean build is the real test. Existing tests that exercise the "could not create converter instance" and "property not found" paths should keep passing unchanged, confirming the exception type and messages are the same.